The members of the SpecialSkillDisplay.ID enum are being renamed from shouty constants (NO_DISPLAY, PASSIVESKILL_FLAG, ACTIVESKILL_FLAG, COMPOSITION_SKILL_FLAG) to PascalCase names (None, Passive, Active, Composition). This follows the enum style the project is moving to. DisplaySpecialIcons.getTexture still uses the old names. It needs to build against the renamed enum and pick the same icons as before.

getTexture maps a SpecialSkillDisplay.ID to a texture by range. The "no display" value returns null. Anything below the active marker is a passive icon, found by offset from the passive marker. Anything below the composition marker is an active icon, found by offset from the active marker. Everything else is a composition icon. An offset past the end of its array returns null, and that hides the panel. Once the enum members are renamed, every reference here fails to compile, so I only need to swap in None, Passive, Active and Composition. The comparisons and subtractions stay as they are.

The logic depends on the enum's numeric order and on the gaps between the markers. I still need to check in the enum definition that the renaming keeps the same underlying values and order, and that nothing else was reordered. Any other code that uses the old names also needs updating, which I should search for. A test should pin down three things: None gives null, the first value of each category maps to index 0 of its array, and an out-of-range offset gives null.